The scene list in the player comes up empty or wrong, because it only keeps targets of the folder type. The target model now marks scenes as spaces, and cards are built as project cards. The list should show the space targets as scenes again, sorted by name.

Right now the constructor filters the incoming targets to those whose Type is TargetType.Folder, orders them by Name, and stores them in _targets. Later each card is instantiated from _sceneCardPrefab and fetched with GetComponent<SceneCard>(). The model has moved on: elsewhere the enum names are being renamed (ActionType.Reset, SceneLoaderEvent.SceneLoaded, EventType.OnSceneLoad). Here the relevant target kind appears to be Space, and the card component to use is ProjectCard. So the filter has to match TargetType.Space, and the cast has to change to ProjectCard. Otherwise no targets pass the filter, or GetComponent returns null and SetTitle throws.

I'm keeping the rest as it is: name ordering, dropping every other type, and the SetTitle/OnClick wiring. I still need to confirm that ProjectCard exposes SetTitle and OnClick with the same shapes, and that the prefab carries a ProjectCard. A test should feed mixed target types and check that only Space targets appear, ordered by name, each with a tappable card.